When a worker enters a leave request, the departure date they pick is not checked by the fund. The validation page should show the number of days and principal amount that the fund actually grants for that date, even when that is zero, so the worker sees the real entitlement before confirming.

As I understand it, the leave-entry flow (SaisieCongesPage, then SaisieCongesValidationPage) sends the requested number of days to the fund. The fund's answer probably does not depend on the "Date de départ" the user picked, so any date gets the full request echoed back. I want the fund to evaluate the picked date and the validation page to show what comes back. I could check dates in the app instead, but the entitlement rules belong to the fund, and repeating them on the client would drift. So I still need to look at how the date reaches the fund call and whether the fund side uses it.

Other flows that call the same fund computation need a look, since they may pass a default date today. The test should use a real sequence for the Guyane worker 10: first book 20 days from 25/04/2027, confirm both prompts, and wait 1500 ms before checking that "Droits payables restants = 24" appears. Then it should ask for 2 days from 01/03/2026 and check that the validation page shows "Nombre de jours = 0" and "Principal = 0". That covers both a date the fund accepts and one it rejects.